The serial-number query form no longer works with the current data model. It still builds filters against the old stock table's column names, reads grid cells by old field names, checks the "view purchase price and profit" permission the old way, and calls data and messaging helpers that the rest of the application has dropped. Please bring this form in line with the current product, goods-receipt and serial-number data so that users can again list serials, filter them by name, spec, brand, category and purchase order, edit a remark, force-deactivate a serial, and trace a serial's circulation.

Right now the form's load path starts the purchase-order picker with DataInit, decides whether the purchase-price column stays by calling Own.f三项权限判断 with the current user, and loads the goods tree with LoadingGoods. The refresh routine starts its filter with "where NowLibs.货位 <> ''" and adds NowLibs.品名, 规格 and 品牌 LIKE clauses, a nowlibs.num_goodsid match for the selected tree node, and a num_stock_sn match when the picker returns an ID. It then fetches through i04_序列号综合查询 and fills the grid with Fill_AutoRow. The remark editor, the deactivation button and the serial lookup all read old cells (str_serial, str_serial_desc, num_nowlib_serial_id), old object fields (num_goodsID, str_规格 and so on) and old helpers (MessageEvent, QY.isReaded, db_Zhang_In.f02_综合查询, db_Goods.ExecQueryStatement). None of this matches the current schema, where products live in 商品档案 keyed by 商品ID and result columns come back as 序列号, 备注 and similar names.

I'll follow the pattern already used in the customer-arrears query form. The data method gets a predicate fragment along with a numeric threshold, and adds the rest itself. The grid is bound with DataSource, and plain MessageBox.Show replaces the old message wrapper. So the base filter becomes "1 = 1", and the fetch method probably adds WHERE itself. That also drops the old 货位 <> '' restriction. I need to check whether query_序列号管理 applies an equivalent condition, because otherwise rows with no location will start to appear. Name, spec and brand become 商品ID IN subqueries against 商品档案, so the serial table needs no product columns of its own. The category node filters on 分类1ID when the node's 分类ID is positive. I need to confirm the tree only hands out first-level categories as selectable tags. If deeper levels can be picked, matching on 分类1ID alone would return nothing.

The purchase-order condition now comes from the picker's getWhere, and it is appended with " AND " every time. The old code guarded this with a check for an empty ID. I have to confirm that getWhere always returns a valid predicate, even when nothing is selected. If it can return an empty string, the SQL ends in a dangling AND. Either way, this is one of the first things a test should cover.

For the permission, biz_Right.os_NowOperatorRights.HaveRight("业务权限", "进价利润查看") replaces the three-part check, and the column is still removed by its name "进价". I'll make sure the new result set actually names that column "进价". Deactivation used to go through f强制停用序列号 with a row ID. Now it goes through biz_NowLib_serial.Modify on an o_NowLib_serial keyed by 序列号, updating only 状态 to an empty string. I'll check that an empty 状态 really means "stopped" in the current model, and that 序列号 is unique, because otherwise more than one row could change.

The circulation lookup swaps its wildcard check for a Contains("*") test. It drops the "Where" keyword from its condition because biz_Zhang_In.Query_oByCond supplies it. It reads 商品ID, loads the product with biz_Goods.Query_oByID, and fills the grid from Select_序列号流通. These biz and db methods and the renamed entity properties belong to the wider migration, and they have to exist with these signatures.

Tests should cover several things. Loading with and without the price-profit right should show or hide the 进价 column. Each text filter and a category selection should narrow results correctly. Refresh with no purchase order selected should still succeed. Editing a remark should round-trip through 序列号 and 备注. Deactivating a serial should change its 状态 and refresh the grid. Looking up an unknown serial, or one containing "*", should show the right messages and leave the product fields empty.